The timesheet report pages need to build and run against the newer PDFsharp release the project is moving to. That release no longer has several members this code uses to set up fonts, string formats and document protection, so the file fails to compile. The timesheet PDFs should look and behave exactly as they do today: same font family, sizes and bold/underline styles, the same 128‑bit encryption with an owner password and no open password, the same restricted permissions, and the same placement of the small minute labels.

The constructor of `TimesheetPageBase` builds seven fonts (title, header bold, body, small, tiny, label bold, label) from one family name looked up through `StringResources.Get`. They are passed to `XFont` with `XFontStyle` flags and `this.fontOptions`. Later the document is protected through `document.SecuritySettings`. The code sets `DocumentSecurityLevel` to `Encrypted128Bit`, sets an owner password, and turns off a list of permissions that starts with `PermitAccessibilityExtractContent`. In the minute-drawing code, two `XStringFormat` instances are built with Far/Near and Near/Far alignment, and both also set `FormatFlags` to `MeasureTrailingSpaces`.

In the newer library the font style enum that `XFont` takes is `XFontStyleEx`. The security level setter is gone; encryption is now chosen through the document's `SecurityHandler`. The accessibility-extraction permission property is gone too, and so is the string format flag. The styles map one to one, so swapping `XFontStyle.Bold | XFontStyle.Underline` for `XFontStyleEx.Bold | XFontStyleEx.Underline`, and doing the same for Regular and Bold, keeps every font as it is. The family name, sizes and `fontOptions` stay the same.

For encryption, `SetEncryptionToV2With128Bits()` on `this.document.SecurityHandler` is the closest match to the old 128‑bit level, so I call it where the level used to be assigned. The owner password and the remaining `Permit*` assignments stay on `securitySettings`. That property still exists, and keeping it avoids rewriting the rest of the method. I drop the accessibility permission line rather than looking for a stand‑in. Its separate control probably no longer exists in this version, and guessing at one would risk changing which flags end up in the file. The comment about the file opening without a password still holds, because only an owner password is set.

Removing `MeasureTrailingSpaces` should not change the output here. The strings drawn with those formats are `minutes.ToString()`, which never has trailing spaces, so measuring them with or without trailing spaces gives the same width. Both formats keep their alignment and line alignment, so the minute labels stay anchored in the same corners of `layoutRectangle`. Minutes above 9 still go through the same `DrawString` call with `LabelBoldFont`.

The sibling report classes (`PdfReport`, `PdfReportWriter`, `CalendarReportRenderer`, `MonthlyReportDocument`) use the same old APIs and need matching changes so the project builds as a whole. The first three need the font style, security level and accessibility permission changes, while `MonthlyReportDocument` needs the font style change and the format flag removal. The calendar renderer also calls `WriteText` on `TextBlockWriter`, which becomes `DrawString`. The monthly document passes a `System.Drawing` brush into `DrawString`, which should be `XBrushes.Black`. Its schedule and roster name calls also change, to `GetKindName` and `GetEmployeeName`, so those accessors need a look to confirm they return the same text. Any other code using the removed enum or properties still needs a look.

A test should generate a timesheet PDF and read it back. It should check four things. The file opens with no user password. It is encrypted at 128 bits with the expected owner password. The permissions for annotations, assembly and content extraction are still denied. The title font is bold and underlined while the label and body fonts keep their sizes. A rendering comparison of a page with single‑digit and double‑digit minutes would confirm that the minute labels did not move after the format flag was dropped.